The conversion helpers misbehave in two ways. Escape sequences in source lines are searched for using the host's path separator, so on non-Windows systems backslash escapes are missed. Qualifying a nested type name with the package can also reprocess the text just inserted. Conversion should give the same correct output on every platform.

The escape-character loop builds its search string from System.IO.Path.DirectorySeparatorChar plus each escape character. That is a backslash on Windows but a forward slash elsewhere, so on Linux or macOS the loop looks for sequences like "/n" instead of "\n". Escape handling in source code has nothing to do with file paths, so I'll use a literal "\\" as the prefix. Keeping the separator and branching on OS would just hide the same mistake. A test should run a line containing backslash escapes and check that they are found however the separator is defined.

In the nested-type branch, StringHelper.ReplaceAt swaps nestedName at index for Package + "." + nestedName, but index stays where it was. The next search can then land inside the newly inserted package prefix. I'll advance index by Package.Length + 1 so scanning resumes at the original nested name. A test should check that a nested type reference comes out qualified exactly once. The rest of that loop's index handling still needs a look.